The test files each keep their own private copies of the same navigation and grid helpers: pressing a button several times, getting from the start to the main menu or into an Options entry, hard dropping until a state is reached, and reading the classic grid. The copies drift apart, and some tests reach into ModeTests just to read the grid. I want one shared set of helpers that every test file uses, so the test flows stay consistent and are easier to maintain.

In this save test file, there is a private Presses helper. The Awards flow spells out the whole path by hand: it clears Game1.firstPlay, waits 0.2 seconds, presses Start, goes Down three times and A, then Down twice and A. The game-over flow fills row 19 through ModeTests.ClassicGrid, then presses Y up to 200 times and waits for GameOver. OptionsTests already has an almost identical ToOptions, and ModeTests has ToMainMenu, HardDropUntil, ClassicGrid, SharedGrid and Cells. So the same logic is copied across three classes.

My plan is to move all of these into the shared helper class that already holds Press, Hold, Seconds, Until and Field. They become public statics there, and every test file calls them directly. That is better than widening ModeTests' internal members, because a test class should not double as a utility class. I'll also make the shared ToMainMenu and ToOptions assert MainMenu and Options along the way. That way a navigation slip fails at the step where it happens, not at the final state check. ToOptions(2) has to land on Options_Awards, which matches the existing assertion, and HardDropUntil(GameOver) has to do what the inline loop did.

OptionsTests has its own Cells that only returns controlled squares over a fixed 10 by 20 area. It moves to the grid-sized Cells with controlled set to true, which should give the same points for the classic grid. The tests themselves act as the check: the Awards, save and pause flows should still reach the states they assert, now through the shared helpers.